Quick perfect drops leave the camera short of the tower. A game over during a background fade makes the colour jump and throws off the zoom-out timing. A restart keeps the previous note chain. Each should behave on its own terms, and tests should pin this down.

Right now CameraManager.moveUp sets its target to the camera's current position plus 0.5. If a block lands before the camera arrives, that step is partly lost, so fast play leaves the camera lagging. I want the target to build on the previous target instead. In GameManager, a single t drives the background fade, fadeIn and zoomCamOut. A game over mid-fade can therefore reset or advance the same counter, so I'm giving the fade its own fadeT. resetGame also needs to zero pitch. Separately, ScaleManager should destroy its renderer's material copy before destroying itself.

For tests, the perfect-drop test records the camera's y before any drops. After the glow has finished and a further second has passed, the camera should sit 3.5 higher, within 0.01. The background test gets its fading colour partway through, then ends the game with an off-centre drop. After one frame, the red channel of _Color1 should still match that colour within 0.01, so no jump. After 0.9 seconds more, gameState should be zoomCamOut.